This code is littered with casts that do nothing: values cast to the type they already have, upcasts to a base class before calling an inherited method, boxing casts to object, and chained integer casts where one would do. They make the Borland.Vcl sources harder to read and review, and they hide the casts that do matter, such as truncations or bit reinterpretations. I want the redundant casts gone across the affected files, with behaviour unchanged: same overloads chosen, same values passed to native calls, same comparisons.

Right now the code spells out conversions the compiler would do anyway. In the keyboard layout loop, each element of i is cast to IntPtr before the int conversion for the Format argument, cast to object before ImeNames.AddObject, and cast to IntPtr again before the comparison with DefaultKbLayoutHandle. In ApplyCursor the TCursor argument is cast to short before the test against 0, and the window handle e is cast to IntPtr although it already is one. The three MonitorFrom methods index PriorityOrder with (int)(byte)MonitorDefault, and the form positioning code casts form to TWinControl just to call SetBounds.

None of this is a bug in itself. The cost is readability. When every expression carries a cast, a reader can't tell which casts are the ones that truncate or reinterpret bits. That matters in code that talks to the Win32 API, like the (ushort)b | 33554432 packing in the WM_SETCURSOR call, which has to stay.

My rule is to remove a cast only if the expression already has the target type, or if the compiler applies the same conversion implicitly with the same meaning. If i holds IntPtr values, the inner IntPtr cast and the one in the equality test are identity conversions, and the (object) cast only states boxing that AddObject's object parameter does anyway. I'll confirm the element type of i before I touch these. The byte index into PriorityOrder widens to int implicitly, so the (int) goes and the (byte) stays as the enum-to-integer step. For (short)(a) == 0 I need to check what TCursor is. If it is an enum, comparing against the literal 0 is legal and means the same thing. If it is a struct with its own operators, I need an equality operator that accepts 0. The same question comes up in the other files for BevelKind, BevelInner and BevelOuter.

The upcasts are where a "harmless" removal could change meaning. The calls ((TWinControl)form).SetBounds and ((TWinControl)this).DefaultHandler give the same result without the cast only if the derived class does not hide the member with a new declaration. If SetBounds and DefaultHandler are virtual overrides, the cast changes nothing. If they are hidden, dropping the cast would silently call a different method. I'll check the declarations in TCustomForm and the control classes before I simplify these. The same care applies to overloads: on THandleHelper.op_Subtraction and op_Addition, removing (long) must still pick the same overload, probably through the implicit int-to-long widening. I'll also check that (uint) on message constants passed to SendMessage and PostMessage is redundant only because those constants are already uint.

I'll keep every cast that does work: unchecked((UInt32)Color), the (int) that narrows SendMessage results, the (ushort) packing, and the explicit enum casts used for indexing. This is a cleanup across many files, so I'll do it file by file and rebuild after each. Any cast whose removal produces an error or a warning gets put back.

No behaviour should change, so the tests should pin down the paths whose overload or dispatch could shift. They should cover: the IME list holding the same names and handle objects, with DefaultImeName set for the default layout; MonitorFromPoint, MonitorFromRect and MonitorFromWindow returning the same monitor for each TMonitorDefaultTo value; form positioning ending with the same bounds, including the maximized case; and the caret position round-trip in the edit control. A clean build with no new warnings is the other check.